The two commands that open the wall-and-slab and terrain windows each assign a `WindowInteropHelper` to a local variable `helper` that is never read, so the compiler reports unused-variable warnings. Clean this up without changing how the windows get their Rhino owner.

In both `RunCommand` methods I build the WPF window, wrap it in a `WindowInteropHelper` whose `Owner` is set to `Rhino.RhinoApp.MainWindowHandle()`, and then call `form.Show()`. The helper is stored in `helper`, but nothing reads it afterward. Only the object initializer's effect matters, because setting `Owner` ties the window to Rhino's main window. The local variable exists only to hold a value, and it triggers the unused-variable warning.

I keep the construction and the initializer as a bare expression statement so the side effect still runs. I drop only the assignment. I considered assigning to a discard instead, but a plain statement is enough. The same behaviour has to remain for both `WallAndSlabWindow` and `TerrainWindow`. In the other files I am also doing small cleanup: removing redundant zero assignments before `TryParse` in `ParseSize` and renaming the unclear `dv` to `ShortLayerName`. A check only needs to confirm that each window still opens owned by Rhino's main window.